The pet flag and pet weapon item tips, and the pet panels that build attribute text, hold their key values in generic locals such as a vague "temp" or "str". In the tips class, "temp" holds a flag config in one method and a weapon config in the other. This makes the code hard to read and easy to misread when editing the attribute-formatting logic, which is repeated across several panels. Please give these values descriptive names throughout the affected pet UI code. Nothing visible to players should change: every label must show exactly the same text as before.

Today ShowPetFlag looks up a PetsSetting.PetFlag with GetPetFlagById, using the item's first extension parameter. ShowPetWeapon looks up the level 1 PetsSetting.PetWeapon of the group given by that same parameter. Both store the result in a local called temp. Each method then walks listPetMagic and listMasterMagic to build the attribute labels and writes nPetFightPower and nMasterFightPower into the battle point labels. The name temp hides the fact that one method works on a flag and the other on a weapon. The bodies are near-identical, so it is easy to lose track of which config you are reading.

The same problem exists in the other pet screens. In UIPetFlagPage and UIPetWeaponPage, each formatted magic description sits in a string named temp. In UIPetEquipPanel it is named str. Each of these strings is stripped of symbols, split at its first space into name, tab and value, then joined into the running label text with newlines. Only the names carry meaning poorly. The logic itself works as intended for this task.

I am doing a pure rename. In the tips class, temp becomes petFlag in ShowPetFlag and petWeapon in ShowPetWeapon, matching the PetFlag and PetWeapon types they hold. In the panel classes, the per-line description becomes attrDesc. That name already appears in the tips class for the accumulated text, so the vocabulary becomes consistent. I considered pulling the repeated split-and-join loop into a shared helper, since the same pattern appears at least a dozen times. I am not doing that here. A rename can be checked line by line for unchanged behaviour, while a refactor of the formatting would need its own review. The two mixed in one change would be harder to verify.

The main hazard is name collisions. C# forbids a local that shares a name with a local in an enclosing scope. Before introducing attrDesc inside each loop in UIPetFlagPage, UIPetWeaponPage and UIPetEquipPanel, I need to confirm that no enclosing method already declares an attrDesc. In the tips class, I should check that no field or property named petFlag or petWeapon would be silently shadowed. Every use inside each method has to switch together. A missed occurrence of temp would be a compile error, not a silent bug, unless a field by that name exists, so I will check for that as well. I should also check the remaining pet UI files, which probably use the same pattern, so that naming stays uniform.

Some things stay exactly as they are: the format strings, the "上陣戰力" and "護主戰力" captions, the tab-and-newline layout, and the "Pls check your Flag.txt!" message. That message is also logged by ShowPetWeapon. I am not changing it in a naming pass. The comments note that a description with no space makes IndexOf return -1 and Substring throw. That is a real crash risk that deserves its own fix, and renaming neither causes nor cures it.

Verification is mostly the compiler plus reading. A useful test would open the tips for a known flag item and a known weapon item, then one flag page, one weapon page and the equip panel. It should assert that the attribute and battle point label text matches what was produced before, character for character, including tabs and line breaks. That pins down that the change is naming only.